The shared camera rig misbehaves in two cases. With no players registered, its view gets a garbage position instead of staying put. Once the screen splits, the split cameras slide to the players' depth, so sprites are no longer in front of them. Both should hold steady.

In cameraControlller, finPos is summed over players and then divided by players.Count with no guard. A rig that exists before any player registers therefore divides a zero vector by zero and writes a non-finite localPosition to myCam. I only want to average and move when players.Count is above zero; otherwise the view keeps its current position. In SplitCamControl, updateCameraPosition lerps localPosition straight toward target.position. That drags z to the target's depth and mixes local and world space. I'll lerp the world position toward the target's x and y while keeping the camera's own z. The prefab root also has to start at z -10, so there is a sensible depth to keep.

The test builds a lone rig with a child Camera and no players, runs a frame, and asserts the view is still at the origin. After the split, it asserts every SplitCamControl sits at z -10.